The personal preferences import command always prints "Personal preferences import complete.", even when nothing is copied back from the earlier export, for example when no export exists yet. Users are told it worked when it didn't. The command should report a failure in that case.

Right now the import switches to the dummy profile "SOLNOTIX_TempProfile_PrefsSync" and calls RegistryHelper.CopyKeysFromOriginalExport(subKeyPath, userRegPath). It then unloads the DMS menu group, switches back to the original profile and deletes the dummy profile. After that it prints the completion message no matter what happened. The copy helper's result is thrown away, so a missing or empty export looks the same as a good import. I'll keep that boolean and pick the message from it: the success text stays as it is, and "Personal preferences import failed." is printed otherwise. I'm leaving the cleanup unconditional so the original profile is restored either way. I'm also not throwing, because the catch block is meant for unexpected errors. The helper probably returns a bool already, but I should confirm it reports a failed copy as false.

The test for import through the dummy profile should pin this down. Running the import before any export must produce the failure text. After an export, the normal round trip should still succeed.